When a recorded signal is hidden and shown again with the signal-visible checkbox in the monitor, the recorded curves are wiped from the display instead of being kept. Toggling visibility should only change what is drawn. It should leave every signal's recorded data in place, so users don't lose the trace they are looking at.

The visibility handler currently ends by calling ResetTraceBuffers after it updates the per-signal show state, and only then refreshes ChartCtrl, ListViewLegend and VertScaleLeft. A reset is the wrong thing here. Hiding or showing one signal has nothing to do with the buffers, yet after a toggle the display buffer probably no longer holds the recorded samples for any signal, not just the one toggled. What the handler needs is a redraw that keeps the existing data, so I call RedrawSignals in place of the reset and keep the refresh calls after it. I could guard the reset so it is skipped for a visibility change, but that still leaves a destructive call in a path that only changes presentation. I should still check that RedrawSignals does not clear the buffers itself.

The test records 50 samples whose values encode both the signal and the sample index. It fetches them into DisplayBuffer, selects signal 1 in the combo, and clears CheckBoxSignalVisible. It then asserts that the model's CheckBoxShowSignal[1] follows the checkbox and that signal 0's curve is unchanged. After the box is checked again, both signal 0 and signal 1 must match what was recorded.